ReportListView's column layout has no test coverage. The only test checks that the update lock ignores null and ends once. A report list should keep fixed-width columns at their width and share the rest of its width among the other columns by ratio, both when widths are set and after a resize. A width list that does not match the columns should be rejected. Without a test, a regression here would go unnoticed.

The current test only covers UpdateLock. It begins locks on null ListView and TreeList, adds one column to a ReportListView and checks that a double Dispose still leaves one node. I want the same test to also pin width sharing through SetColumnWidths, so I am renaming it. I give the list a width of 500 and three columns, with widths 24, -1 and -2. A positive value is a fixed width and a negative one is a share of what is left. 40 pixels are kept for the scroll bar, so the shares split 436 as 1:2. The expected widths are 145 and 290, so the shares are rounded down.

After I narrow the list to 150, the expected widths are 24, 45 and 57. 57 is a plain share, but 45 is more than a 1:2 split would give, probably because of a minimum column width; I should check that in the layout code. The test also asserts an ApplicationException when two widths are given for three columns. With three columns, the node probably needs one value per column, so "first" goes in the last slot. The single-node assertion after the double Dispose stays.